Callers of GetCheckedValues on checked combo boxes, such as the billing transaction type reader, each cast its result to List<object> before converting it. The casts are noise and add a runtime failure point. Callers should use the result directly, with the same results.

Today the transaction type reader casts GetCheckedValues() to List<object> and then calls ConvertAll with a cached Converter built from Instance.ToTransactionType. The same cast appears in the order status and billing status readers, the action type bindings, and the instrument, order flag, report type and status filters. Some use a hard cast and some use `as`, and the `as` form would fail on a null if the type ever differed. Dropping the cast only compiles if GetCheckedValues is statically typed as List<object>, so I need to confirm that its return type really is that list type before relying on ConvertAll. I am removing the casts everywhere instead of wrapping the call in a helper, because a helper would just hide the same redundancy.

Behaviour should not change. The delegate is still created once, on first use, and then reused, and nothing checked still gives an empty sequence. The comment above this return still describes the cast and InvalidCastException, so it probably needs rewording. A test should check converted values for checked items, an empty result when nothing is checked, and that the converter is reused.